Picking a station on the level-selection screen saves the wrong restart key for two stations. Car wash saves the key that belongs to denting, and denting saves the car wash key, so a restart reopens the other station. Picking paint or fuel also leaves the first station's (tyre) direction glow lit next to the picked one, so two stations look highlighted. Each pick should save only its own station's key and light only its own glow, so that restarting returns the player to the station they chose and the screen points at one place.

Each station pick on Select_Level does the same things. It sets the Stars, GlowDirect and BlackPannel slots, turns on a CarArrows2 entry, and writes the seven C_L1..C_L7 PlayerPrefs keys so that exactly one is 1. The keys are what the restart logic reads to decide which station to reopen. CarWash_Shop uses slot 3 for its visuals and index 4 for CarArrows2, and it writes C_L5. CarDenting_Shop is the mirror case: slot 4 visuals, CarArrows2 index 3, and it writes C_L4. CarPaint_Shop and CarFuel_Shop both set GlowDirect[0] to true while clearing indices 1 through 4. Their doc comments even describe this as GlowDirect[0] being left on.

The cause is probably that wash and denting swapped positions at some point. The visual slots, the arrow index and the task and music indices were then each fixed up separately, and the C_L key went the wrong way. The restart side reopens the station of whichever C_L key is set. The pairing that holds together is the one where the key number follows the station's task component: wash runs Car_4Tasks and should save C_L4, and denting runs Car_5Tasks and should save C_L5. With the keys as they are, restarting after a wash run lands in denting, and after denting it lands in wash.

I could instead remap the restart lookup so that C_L5 means wash. I don't want to do that. Every other station keeps a straight key-to-component correspondence, and a special case on the reading side would leave two places that have to agree on a quirk. Swapping the two writes in CarWash_Shop and CarDenting_Shop is local and keeps the convention uniform. The visual slots, the CarArrows2 indices and the Tasks[4]/GameMusic[4] and Tasks[3]/GameMusic[3] choices are already right, and I'm leaving them alone. I'm only correcting the doc comments on both methods so they say which key each one writes.

For paint and fuel, the fix is to set GlowDirect[0] to false like the others. Then only GlowDirect[5] or GlowDirect[6] stays lit. Nothing suggests the tyre glow is meant to stay on there; the other picks clear it. The doc comments that describe the leftover glow go away with it. The Stars branches in those methods are untouched.

A test should go through all seven picks. After each station's intro, it should check that the right task component is enabled, that BW clears, and that the matching Tasks and GameMusic slot opens. It should also check that exactly one C_L key is 1 and that it is the station's own: C_L4 for wash, C_L5 for denting. For every pick it should assert that GlowDirect0 is inactive afterwards, which would catch paint and fuel regressing. It's worth checking that the restart path actually reopens wash from C_L4 and denting from C_L5 rather than only trusting the stored value.